When lines are pulled from a source order into the working list, each new line gets a temporary id based on how many lines the list holds. If the list's ids are not a tidy run, a new line can reuse an id already there. Every new id should differ from all existing ones.

Today the temporary id is the stored maximum (falling back to 0 when the lookup fails) plus the number of lines in wcash_sales, or vw_wcash_sales in the second branch, plus one. That is only unique while the count tracks the highest id. Suppose the list holds rows whose ids are higher than its length, for example after a line is removed or after rows with larger ids are put in. The count then falls behind, and the new id can probably land on an id that is already in use. Rows are then matched to the wrong line.

I want to base the id on the largest id already in the list. I cast to a nullable long so that an empty list gives null and falls back to 0. That keeps the first pull at stored max plus one, the same as before. Max is better than Count because it holds however the list was built. Any id it produces is above every id in the list and above the stored maximum. The ids grow larger, but nothing needs them to be consecutive. The comment's example moves to "list ids up to 3". The same pattern sits in the sibling pull screens, and I update them alongside. A test should take a list with gaps, pull another order, and check the ids are unique. It should also cover the empty-list case.